The end-to-end tests check what a finished level does to the player's data, but not what the player actually sees. A three-star win could show the lose panel, the wrong stat or no reward amount. Back on the map, the level buttons could show the wrong stars, number or lock, and nothing would fail. The tests should check the Result window and the map buttons as rendered.

Right now the three-star test plays level002, then asserts only on PlayerData. It checks that the stars come back as Status.ThreeStar, that Cash went up and that level003 is now in the progression. The flat game.Screen dump is hard to assert on per object, because many buttons share child names like Number, Lock and star images. So I want a way to get just the lines for one named object and what is nested under it. It should take the last match, since the newest scene's object comes last, and stop when the indentation goes back to that object's depth or less. With that, I can check that the Result shows the WinText for the raised stat and the Shine3 image. I can also check it has no "Lose" at all, and that CoinRewards shows exactly "+" followed by the cash difference.

After clicking Back and waiting, I check the map. level002 should show three star0 images, level003 should show Number 3 and no lock, and level004 should still show lock0. One edge case is a name that never appears. The helper returns an empty string, so a DoesNotContain check on a missing object passes without really testing anything. The map and lose tests should use the same helper too.